Two parts of the app each compute how much disk space a path takes, with slightly different rules. The backup list counts only folder contents. The leftovers list also handles single files and linked folders. Sizes should come from one consistent rule so both screens agree, and fixes to it apply everywhere.

Today MobileDeviceBackups has a private Size(dir) that walks the backup folder recursively with IgnoreInaccessible and skips ReparsePoint entries. It returns 0 on IOException or UnauthorizedAccessException. Leftovers has its own Size(path) built on the same enumeration. It also returns the length when the path is a file, and returns 0 when the path itself is a reparse point, checked through Folders.IsReparsePoint. The two copies already differ. I want one shared Disk.Size that both call, rather than keeping two copies or having one class reach into the other's private helper.

The shared version should probably keep the fuller behaviour from Leftovers. Nothing should be lost there, and backups gain file and link handling. One thing to check is a backup folder that is itself a junction: it would now report 0 instead of the size of its target. Tests should cover a plain file, a nested folder, a root reparse point, an unreadable subfolder being skipped, and a missing path returning 0.